After switching the interface language while the program runs, texts built from device replies, such as the licence status in the status bar, still appear in the start-up language. They should follow the newly chosen language, like the rest of the interface.

ChangeLanguage sets the current thread's and the default UI culture. A device reply, however, runs in the culture of the link's thread, which flows with the call. In the real program that thread was started while the start-up language was current, so Properties.Resources falls back to that older culture. Fixing Properties.Resources.Culture in ChangeLanguage keeps the chosen language on every thread. Today the test harness starts DevManager on a UI thread whose culture is whatever the test process happens to have, so a regression test could pass without showing the bug.

I am adding a Start method to the link fixture. It sets the UI thread's CurrentUICulture to a non-English culture (zh-CN) before calling DevManager.Instance.Start(Form). The constructor uses it, and so does the test that stops and restarts the link, so both start the same way as the program. The new shell test switches to English, logs in and expects "Device not licensed" in the licence status label. It restores the earlier language in a finally block so that other tests are unaffected.